The short-typed code columns in the 100C V3 customer DTO are reset to zero with a bare integer literal. It compiles, but the column's real width only shows up in the property declaration. Other data layers in the framework are being brought into line so that numeric defaults and nullable mappings state their types outright and do not lean on compiler inference. This DTO should follow the same convention. Every default must stay exactly as it is today: zero rather than null for numeric columns, and the same floor values for dates.

The constructor resets every column of the customer record. Text columns get null. Decimal columns get decimal.Zero. Date columns get SqlDateTime.MinValue, except cbModification, which gets SqlSmallDateTime.MinValue. Numeric code and flag columns such as CT_Type, BT_Num, N_Devise, N_CatTarif, CT_Sommeil and CT_Prospect get the literal 0. That literal is an int constant. The compiler accepts it for a short or short? property only through the implicit constant conversion, so nothing at the assignment tells a reader that these are SmallInt columns. The int-typed link numbers in the same block (CO_No, DE_No, MR_No, EB_No, PI_NoEchange) also read as plain 0, so the two widths look identical.

This is a matter of explicitness, not a bug in the values. The sibling layers are moving the same way. The V2 repository's parameter setup gets (object) on the DBNull.Value branch of its ternaries. The I7_70 reader gets (short?)null where DBNull is mapped. The I7_70 DTO gets explicit short and int casts on its zero defaults. The V2 repository's ternaries only compile today if the compiler can type a conditional from its target. Making the types explicit everywhere removes that dependency, and this file should follow the same style.

I will write (short)0 for each short-typed column and leave the int columns as a plain 0, since a cast on an int literal adds nothing. That keeps the width difference visible. I considered default(short) or a shared named constant. Neither fits: the neighbouring files use a cast, and a constant would introduce a name for no gain. I7_70 also casts its ints with ((int)(0)), but I don't need to copy the extra parentheses or the int casts here. The point is to state the short width.

The main risk is putting the cast on the wrong column. (short)0 assigned to an int or int? property still compiles, through implicit widening, so a wrong cast would quietly mislabel a column instead of failing the build. I need to check each cast against its property's declared type, especially the ones next to the int columns (N_Risque beside CO_No, CT_ControlEnc beside DE_No, CT_NotPenal beside EB_No). A byte property would reject the cast outright, which at least makes that kind of mismatch loud. The comments about dates and the cbModification exception stay as they are, because those assignments don't change.

Runtime behaviour must not move. A new record still has zero, not null, in every short, int and decimal column. Date columns keep their floor values. Code that treats zero as a real setting still sees zero. The remaining V2 repository cases, the I7_70 DTO and reader, and probably the other V3 repository and DTO files need the same treatment. I still need to look at those to make sure no bare literal or untyped DBNull ternary is left behind.

A test should construct the DTO and assert three things. Each short column equals (short)0 and is not null. The int link columns equal 0. CT_DateCreate and the other date columns equal SqlDateTime.MinValue, while cbModification equals SqlSmallDateTime.MinValue. For the repositories, one test should check that an unset short? becomes DBNull.Value with SqlDbType.SmallInt and a set one becomes a boxed short. Another should check that a DBNull cell reads back as null.